The snapping code still casts `targetEdge` to `Edge` and copies it into a separate local before logging, building the anchor point and returning. It adds noise without changing behaviour. I want this tidied so the branch reads plainly and still returns the same edge and snap point.

In the else branch the code casts `targetEdge` to `Edge` into `targetEdgeNotNull`. It uses that local for the `Diagnostics.LogDetailed` message and for `CreateAnchorPoint`, then casts `targetEdge` again for the returned tuple. At that point the variable is probably already known to be a non-null `Edge`, presumably because the earlier branch handles the missing case. If so, both casts and the extra local only restate what the compiler already knows. Nearby code has the same habit of naming a value just to return it, and I am cleaning that up in the same pass.

I will use `targetEdge` directly in the log call, the `CreateAnchorPoint` call and the returned tuple. First I need to confirm that `Edge` is a reference type and that its declared type gives no nullable warning here. If it turned out to be a nullable value type, the cast would be doing real unwrapping and I would have to keep it. Behaviour should be identical: the same log text and the same anchor point. Any existing snapping test that checks the returned edge and snap point already pins this down.